Several viewer and account pages fail in ways they should not. A project page crashes when there is no project user for the visitor, for example when an admin opens someone's play page. The nickname endpoint accepts a name for a password-protected project even when the visitor never gave the password. Password reset rejects valid reset codes. Admin project URLs with a query string or a non-numeric id throw. These should all behave sensibly: pages render or redirect, nicknames need the password or the enter-page cookie, resets succeed, and odd admin paths are just ignored.

Right now the watch action and the action next to it both read model.User.IsModerator without checking for null, and the watch action then passes model.User.Key to LogView. When the visitor has no project user, such as an admin looking at a project they never joined, that is a null dereference. The fix is to treat a missing user as not a moderator, using model.User?.IsModerator == true, so the moderator redirect only fires for a real moderator who also holds the "moderator" role. LogView gets model.User?.Key. I still need to check that LogView and whatever stores the view accept a null user key. A test should open the play page of a project as an admin who is not a member of it and expect the page, including the stream URL, to render.

The pick-nickname action loads the project with FirstAsync and moves straight on to name validation. It never asks for the project's AnonymousPassword, while the choose-nickname form and the enter page do. I want the same rule in both places: accept the request when the posted model.Password matches, or when the projectAccess-{key} cookie that the enter page sets holds a hash that checks against the current password through userManager.CheckPasswordAsync. Anything else gets a BadRequest with the localized "Error_Login" string. I am reusing the hashed-cookie check and not inventing a new token, so one successful entry covers both paths, and changing the password cuts off old cookies. Projects with no password set skip the check entirely. The test should set a password, post a nickname from a fresh browser and get 400, then post the password to /enter and get 200 on the same nickname request.

ResetPassword currently runs model.Code through WebEncoders.Base64UrlDecode and UTF-8 decoding before calling ResetPasswordAsync. That only works if whoever builds the reset link base64url-encodes the token. Codes that arrive as the plain token get mangled, so the reset fails. I will pass model.Code straight through, but the link generation in the forgot-password flow probably needs a look so that the encoding matches on both ends. Otherwise I have only moved the failure.

The admin path helper for "/admin/project/{0}" cuts the id at the first '/' only. It then calls int.Parse on whatever is left, so "/admin/project/5?tab=x" or "/admin/project/abc" throws. Cutting at either '/' or '?' with IndexOfAny, and switching to int.TryParse, means a bad id just skips the project-cache tracking and does not fail the request. An empty string also fails TryParse, which keeps the old IsNullOrEmpty guard's behaviour.

Related hub methods in the chat hub get matching null handling for unknown users, projects and questions, and MuteUserInner now reports failure. The admin tests move destructive actions to POST. Those are separate edits, but they come from the same push to stop requests with missing data from throwing. Tests for this part should cover the nickname password flow and the admin play page. I would also like a reset-password round trip once the link encoding is confirmed.